In the quest list, the rows for the UFO's quests and the laboratory's quests do nothing when pressed. Players expect them to work like the other quest entries. Pressing the UFO row should open the UFO, and pressing the laboratory row should open the secret laboratory, so both are reachable from the list.

This file keeps a table of prefab object paths, each mapped to the script methods or components that handle it. It already routes the HUD's mini quest icon to questPanelIcon:ShowWindow() and the QuestSlot parts to their handlers. The GUIQuests buttons ufoQuestsButton and labQuestsButton have no entry, so pressing them probably does nothing. I am giving each one the GUIQuests method ShowTarget(), which presumably opens the place the row stands for. I am not adding a per-button handler, because one shared method covers both rows. The entry sits next to the other quest-list entries, in the same one-line style.

The buttons also need a place in the list. The scene setup parents them under a new specialRows object, positioned where a row's button sits inside a regular row. Because the UFO row now sits where tests used to tap, the Fishery sequence should decline the rating question by pressing btnCancel instead of tapping 190 510. The tests should cover two things: pressing ufoQuestsButton shows WndUFO, and pressing labQuestsButton opens the laboratory. In each case the window is closed again with Escape before the existing flow continues.